Data-access classes such as dKYCDetails still report failures through the VSTLError helper, while the rest of the data layer is moving to the LANVOVEXError helper. Every catch block in these classes should report through LANVOVEXError, so errors are reported the same way across modules and the old helper can be dropped.

Right now each method in dKYCDetails (GetRecord, InsertUpdateRecord, GetNextCustomerNo, CustIDExists) catches any exception and rethrows whatever VSTLError returns. It passes the exception, the method name, gModuleName and True. The same pattern appears across many sibling data classes: dGoldSecurity, dOutwardReturn, dOffLineLimits, dRunningNumbers, dGeneralLedger and others. Some of them call it unqualified and some call it as basGen.VSTLError. The work is a rename of the call site. The arguments stay the same, so the method-name strings and gModuleName still reach the handler unchanged.

I could add a wrapper or alias that keeps VSTLError working. That would leave two names for one thing, so I would rather update every caller directly. In each file I keep whatever qualification it already uses. I still need to check that LANVOVEXError takes the same parameters and returns an exception, since it is used with Throw, and that no caller of VSTLError remains. A build with no unresolved-name errors covers most of this. A test should force a failure in, say, GetRecord and check that the thrown exception still carries "GetRecord" and the module name.